When a document's payment schedule is built from the third party's payment terms or a payment model, the balance term is never used as the final line. It is mixed into the ordinary loop instead. The balance term should be created last, taking whatever remains, and every other term should become its own line in source order.

Today the loop that creates one schedule line per term filters with a predicate that is always true, so it walks every term, balance included. The lookup for the balance term after the loop filters with an always-false predicate, so soldeReglementTiers is always null. The trailing line then keeps only the defaults from CreateF_DOCREGLFromDocument. The comments already describe the intended behaviour: the balance is handled after the loop so it comes last and takes the remainder. The predicates just never test the distribution type.

I'll make the loop skip terms whose TypeRepartition is TypeRepartitionReglement.Equilibre. The lookup will take the first such term with FirstOrDefault, so any extra balance terms are ignored. When no balance term exists, the trailing line still gets only defaults. The same bug appears in the sibling helpers for the other versions, and those need the same fix. A test should check that a percentage term plus a balance term gives the percentage line first and the balance line last, with the balance not duplicated.